The Android storage layer has three problems. The dictionaries for servings, favourites and the shopping list can be null if the app uses them right after the storage object is created. The password-reset request is not awaited, so the code goes on before the email request finishes. When shopping-list items are loaded, the "id" value lands in the wrong field, so items have no identifier. All three should behave correctly.

Right now the `ParseStorage` constructor starts a `Task.Run` and, after `Task.Yield`, creates `numServingsDictionary`, `favouritesDictionary`, `servingsMetricDictionary`, `servingsUSADictionary` and `shoppingList` inside that background task. Any caller that touches these collections just after construction can hit a null reference. I'll move those five allocations above the `Task.Run` so they happen synchronously in the constructor. The Firebase setup (`FirebaseStorage.Instance`, the `bCheckingSubState` and `bRefreshingTicker` flags and the rest) stays in the background task, because only the collections need to exist at once. Anything else that assumes the background work has finished still needs a look.

In the password-reset path, `SendPasswordResetEmail` is fired and the code sets `handleLoginAuth = true` without waiting, so completion and errors are lost. I'll await `SendPasswordResetEmailAsync` instead. The enclosing method probably needs to be async already or made so. In the two places that parse todo items, the "id" key is written to `obtetixntName`, a field whose purpose is unclear. It should go to `todoItem.Id`. A test should check that the collections are non-null right after construction and that loaded items carry their id.